In the end-of-fight screen script, the local variable that holds the analytics component found at runtime is named `GBf` in both `OnEnable` and `LoadLevel`. The name is cryptic and does not say what it refers to. That makes the victory/defeat and menu/replay event reporting harder to read and maintain. Give the variable a descriptive name in both places so the code clearly shows it is the Flurry analytics handle. The events sent, their strings and the fight logic must not change.

Right now `OnEnable` and `LoadLevel` in `AdsFight` each look up a `LANRIDORFlurry` with `FindObjectOfType` and keep it in a local called `GBf`. `OnEnable` then shows the ad through `GBNHZshow.Instance.ShowNow()`. It decides victory or defeat from `UFE.GetPlayer1().currentLifePoints > 0` and, if the component exists, sends "End Fight Victory" or "End Fight Defeat". `LoadLevel` sends "End Fight Back To Menu" for id 0 or "End Fight Play Again" for id 1. After that it calls `UFE.EndGame()` and `Application.LoadLevel(id)`. The only problem is readability: `GBf` tells a reader nothing. The type name is itself unclear, so the local name should carry the meaning.

I'll rename the local to `gFlurry` in both methods and update every use, including the null checks and each `pSetEventStr` call. Both variables are method-local, so nothing outside this file can refer to them and no other file needs touching. I'm not renaming the `LANRIDORFlurry` type or `pSetEventStr`, because that would reach into other code and go beyond a readability fix. I'm also not caching the lookup in a field, which would change when the component is resolved.

The behaviour must stay exactly the same. The null guards remain, so a scene with no analytics component still skips the events. The event strings, the reward calculation and the scene load are untouched. There isn't much for a test to pin down beyond a successful compile. A quick check that victory, defeat, back-to-menu and play-again still send the same event strings would confirm nothing was mistyped.